A shape's geometry arrays can be read but not replaced. Vertices, texture coordinates, position and texture indices, face counts and material start faces are read-only. Code that computes new geometry, for example from detached plain-array data, cannot put it back on the shape. These properties should be assignable.

Today Vertices returns VertexAttr[0]. TexCoords, VIndices, TcIndices, Counts and MaterialStartFaces return slots of the vertexAttr, indices and faces jagged arrays, and none of them has a setter. Other code can only mutate these arrays in place, which is no help when the length changes. Newly added plain-array geometry data uses the same layout: vertexAttr[0] for positions, [1] for texture coordinates, faces[0] for counts, [1] for material start faces, [2] for holes. Results built on that data therefore need a way back onto the shape.

I will add a setter to each property that writes straight into the matching slot, mirroring its getter. Rebuilding the whole outer arrays would be heavier for no gain. Holes stays read-only. Setting TexCoords or TcIndices assumes slot 1 exists, so shapes without textures probably need a look, and so does whether callers must call Update afterwards. A test should assign each property and read the same array back.